The area-manager role lookup query still builds its permission filter from the old permission enums (eModulePermissionValue.ALLARMROLES, ePermission.SEE_ALL_ARM_ROLES, ePermission.CAN_SEE_ALL_STORES). Now that permissions are modeled elsewhere in the codebase with the newer module permission and permission type definitions, this query should use those too, so role filtering stays consistent and correct.

The query formats a SQL string with String.Format-style placeholders. {1} is the company id. {2} is the permission value, currently the integer of eModulePermissionValue.ALLARMROLES. {3} and {4} are permission codes, currently ePermission.SEE_ALL_ARM_ROLES and ePermission.CAN_SEE_ALL_STORES. A role qualifies if it has pcode {3} with value equal to {2}, or is in area_managers, or has pcode {4} with value strictly less than {2}. The legacy enums are probably being phased out, so their integers may not match what the permission tables now store. I'll map them onto the newer definitions: PermissionType.Enabled for the value, ModulePermission.SelmelinStore_ManageAreaTasks for {3}, and ModulePermission.SelmelinStore_AccessAllStores for {4}.

I'll keep the SQL text and placeholder order unchanged and only swap the arguments.

The "less than {2}" comparison now depends on how PermissionType values are ordered numerically. I need to confirm that Enabled's integer still makes the comparison do what was intended, and confirm the new codes match the rows in sys_module_permissions.

Other places that use the old enums probably need the same swap.

A test should check that a role with the manage-area-tasks permission enabled is returned for its company, and that roles from other companies are not.